When I change the stamp placement option from centre to top left and confirm with 設定, the main window keeps placing stamps by their centre. The new setting only applies after a restart. A confirmed change to the stamp location should take effect in the open window right away, so users don't have to reopen the program to see their choice honoured.

Right now frmMain reads clsMySettings.letStampLocation only once. That happens inside the drawing-control setup block, where it picks CLICK_TOPLEFT or CLICK_CENTER for letClickPoint. mnuOption_Click just shows frmOption modally and returns, so the saved setting never reaches UctDrawing1 again while the window is open. I'll move that branch into its own routine and call it from the setup. After the dialog closes, mnuOption_Click calls the same routine, but only when frm.letCancel is False. That way the mapping lives in one place. A cancelled dialog leaves the current click point alone, which matters because the setting may or may not have been written on cancel. Reapplying on every close would also work, but checking letCancel keeps intent clear.

The test should open frmMain with letStampLocation False and check that letClickPoint is CLICK_CENTER. It then drives the real options dialog. A timer checks rdoStampLocation1 and clicks btnConfirm. It answers Yes to whatever confirmation box frmOption raises, which is any modal form that isn't frmOption. After mnuOption.PerformClick returns, the test asserts CLICK_TOPLEFT. The confirm click goes through BeginInvoke, so it doesn't run inside the tick while the box loop is still being set up.